On a freshly constructed tax-values object, reading or setting sdatrealtaxvaluesid fails instead of giving back the record id. Several assessment fields that callers expect are also never set up when the object is built: the county and state exempt class and assessment, the state and county assessment, the assessor code, the total assessment, the extract sequence and report numbers, and the last activity type and date. Any code path that touches them breaks. The id property should round-trip, and those fields should start with sensible blank or zero defaults.

The sdatrealtaxvaluesid getter and setter look up the entry under the key "sdatrealtaxvaluesid". The sibling SDatNewConstruction registers the id under the key "id", with "msdatrealtaxvaluesid" as the member name. Its constructor comment says that key is the one unPackme and the Load methods check. This class probably registers it the same way, but I still need to confirm that. If it does, the property asks the collection for a key that was never added, so the lookup fails. The fix is to point the getter, the setter's comparison and its assignment at "id". I will not rename the registration, because the load code depends on that key.

SDat_Real_ARValues and SDat_Real_Inquiry have the same mismatch in their id properties, so I am correcting those in step. In the constructor I am registering the missing assessment fields. Text fields default to a single space and numeric fields to 0, matching how SDatNewConstruction already seeds stateexemptclass_896, assessorcode_1094 and the two last-activity fields.

I need to confirm that none of these keys is already registered further up this constructor, since a duplicate key would fail there too. The setter should keep its behaviour: HasChanged is raised only when the value actually differs. A test should build a new object and read sdatrealtaxvaluesid as 0. It should then set a different value, read it back and see HasChanged raised. It should also check that each new field holds its blank or zero default right after construction.